In the collision handler of SaverCollision, the local holding the spawn point for the save particle effect is called `toBeAdded`. The name says nothing about what it holds, and that makes the placement logic harder to read. It should be renamed to say that it is the particle's position. Behaviour must not change.

When a cube hits the saver, the handler disables the cube's collider and zeroes its velocity. It then borrows a "Components/SaveParticleSystem" object from the ObjectPool, copies the cube's transform position into a local called `toBeAdded`, lowers its y by 0.25 and assigns it to the particle's transform. The name hints at an offset or a value waiting to be added somewhere. In fact it is simply the final world position of the particle. A reader has to trace the assignment to learn that. I'm renaming it to `particlePosition`, which fits the existing comment about placing particles below the cube's centre.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. I keep the rename to the three uses within this block and leave the 0.25 offset, the start colour taken from ColourSetter.randCol and the pooling untouched. There is no behaviour to test. A quick play-through to check that the particles still spawn at the same spot is enough, and the code should still compile.